When a client joins a lobby, remote players' LobbyController copies can enable before the joiner's own player exists. Their nameplates are then never placed into their claimed slots, or enabling throws. Late joiners should see every existing player's nameplate in the right slot.

Today, OnEnable for a remote copy reads NetworkClient.connection.identity to find the local LobbyController, which owns the visible lobby UI, and uses it to parent the nameplate. On a late join, another player's controller can be enabled before our own player has spawned. The identity is then null, so that lookup fails and the nameplate stays under its own LobbyUI. I could retry later or wait for a spawn callback. It is simpler to let the local controller, once it activates, call OnEnable again on every other enabled LobbyController so that each one places itself. The remote branch then just returns early while identity is null. It is re-run once our own controller enables, so nothing is skipped. Controllers that enable after ours still find our identity and place themselves as before.

The test should force this ordering. It clears the connection's identity through reflection and re-enables the other controller. It then restores the identity and re-enables our own controller. Finally it asserts that the nameplate ends up in AlienMechSlot.